With check logging on, the log file is meant to read newest first, but the "CheckNow started/ended" markers don't land in the right order relative to the entries logged during the run. The latest run should appear at the top of the file, bracketed correctly by its markers.

Today cmdCheckNow_Click appends the "** CheckNow started at" and "** CheckNow ended/stopped at" markers straight onto LogText. The per-page entries, such as "変化あり", are probably written through WriteLog, which I take to be what keeps the log newest first. Because the markers skip that path, the two kinds of entry disagree on order. The file then doesn't read as newest first, and the start and end markers don't bracket their own run. Rather than adding separate reordering logic around LogText, I'll route both markers through WriteLog so every line follows one ordering rule. The CheckLog guard and the ended/stopped choice based on cmdExit.Enabled stay as they are. I still need to confirm that nothing else writes directly to LogText.

The existing cmdCheckNow_Click test only checks that "変化あり" appears somewhere in the log. I'll tighten it to a single-line-mode regex anchored at the start of the file. The regex should require the "ended at" marker first, then "変化あり", then the "started at" marker. With that, a regression back to plain appending puts the markers in the wrong place and fails the test.